In the patient summary export, vaccinations read from PAZVAC go wrong in two ways. If a record's CodSanVac is not in the drug catalogue, the read fails partway and the vaccination list comes back partial. Each vaccination also reports its creation date as the date it was given. We want every vaccination in the summary, including those with a code unknown to the catalogue. Those should carry only the regional vaccine-type code, with no ATC. DataEffettuazione should hold the real administration date. Clinicians depend on this list being complete and correctly dated.

In the code that builds each Vaccinaz from PAZVAC, DataEffettuazione is filled from the "DataCreazione" column, the same column used for DataCreazione. After the regional-catalogue Tipo entry is added, the code calls varFarmaco.IDs.GetIDbyCodeSystem for ATC without checking varFarmaco. An unknown CodSanVac gives a null varFarmaco, so the whole read drops into the catch and the list stays partial. The display lookup just above already guards against null. Only the ATC line does not. The AIC code path in the same file has the same flaw when it adds the ATC id.

The fix follows the guard style the code already uses. If varFarmaco or its IDs is null, varID is null, and the existing "varID != null and non-empty Code" check then skips the ATC entry. I prefer this to catching the exception per record, because it keeps the regional code and lot and avoids silently dropping rows. For the date, I read DataEffettuazione from "DataEff" and leave DataCreazione as it is. I still need to confirm that the query exposes a DataEff alias for the administration date column.

The existing test row can't detect either bug. Its two date columns hold the same value, and its code is empty. I am adding a second PAZVAC row for the same patient with code '099999999', which is not in the catalogue. Its two dates differ, '2021-04-01' and '2021-04-03', and its lot is LOT-IGNOTO. The summary should then contain DataEffettuazione 2021-04-03 exactly once. That is probably the column behind DataEff, and with the old mapping the other value would appear instead.

The test should also check the Tipo element for this vaccination. It should hold only the CATALOGOREGIONALETIPOVACCINO ID with code 099999999 and an empty DisplayName, followed directly by Lotto LOT-IGNOTO. That shows no ATC ID was added and that the later fields were still filled. The original LOT-TET vaccination must still appear once, so adding the record does not disturb the existing one. I will give the parallel AIC path its own test with an unknown AIC product, checking that lot and dose still serialize.